The merge-hint event is dispatched and subscribed to as a raw "removeTip" string in several places: the pet touch handler, the seat table, the pet, and the retrieve collector. A typo in any one of them would silently stop hints from clearing. The event should be named once and shared by every sender and listener.

Right now touchUp dispatches the literal "removeTip" as soon as a touch ends, and the merge callback dispatches it again after mergerSeat and the GUIDE_CLOSE event. SeatTable, the pet class in Monster.Core and RetriveColl each register clearTip under that same literal in Awake and remove it in OnDestroy. Nothing ties these strings together, so renaming or mistyping one would break the pairing without any compiler error. The other events in this handler already go through GameEvent, such as GUIDE_CLOSE, so the consistent fix is a REMOVE_MERGE_TIP entry there rather than a local const in one class.

Both dispatch sites in this file have to switch, and so do the add and remove calls in all three listener classes. If any add call keeps the old literal, that listener stops clearing its hint, and if a remove call does, the listener may outlive its object. I also need to check that nothing else still uses "removeTip". The constant's value could stay "removeTip" so that a missed caller still matches. A quick test: start a merge drag, release, and confirm the seat, pet and retrieve hints all clear.